Three catalog insertion routines each keep a local boolean that records whether the current row has a non-empty Plugin value, and each passes it as the last argument to UpdateToBBCatalog. It goes by three unrelated names: result in the SQL server-transfer insert, DeletedFlag in the MDB server-transfer insert, and bloatKeyVal in the MDB batch insert. None of these says what the flag means, and DeletedFlag and result actively suggest something else. I want one clear, consistent name for this flag in all three routines, with no change in behaviour.

The flag starts false in all three routines. InsertPrimaryCatalogforServerTransfer_SQL declares it as result. It sets it to true in two places. One is the else branch that adds the @_Plugin parameter from objDTtransfer.Rows[count]["Plugin"]. The other is the query-building path that appends "[Plugin], " when that column is non-empty. InsertPrimaryCatalogforServerTransfer_MDB calls the same flag DeletedFlag and sets it when the Plugin column is non-empty. InsertPrimaryCatalogforTransBatch_MDB calls it bloatKeyVal and sets it from dtTemp.Rows[i]["Plugin"]. In every case the value ends up as the final argument to UpdateToBBCatalog, in both the "chunk counts match" and "counts differ" branches.

The problem is readability, not logic. A reader of the SQL method sees result, and the method's documented return of True or False, and will reasonably assume the local is the return value. DeletedFlag implies deletion semantics that have nothing to do with plugins. bloatKeyVal means nothing at all. Because the three routines are near-parallel, the mismatched names also hide that they are doing the same thing. That makes it harder to check them against each other or against what UpdateToBBCatalog does with its last parameter.

I will rename the local to IsPluginExist in all three methods. It states the condition under which it is set, and using one identifier everywhere makes the parallel structure obvious. I considered dropping the local and recomputing string.IsNullOrEmpty on the Plugin column at each UpdateToBBCatalog call. That would repeat the lookup in four call sites per MDB method and eight in the SQL method, and in the SQL method the flag is set in two different branches, so a single expression would not obviously match. I also considered having UpdateToBBCatalog work out plugin presence itself, but it only receives BBCatID, the chunk counts, the name and extension, two boolean flags, the connection string and this flag, not the row. Renaming keeps the data flow exactly as it is.

The main risk with a rename is missing a use. In the SQL method every UpdateToBBCatalog call that currently passes result must switch. That is four calls in one block and four in another, in both the matched-count and unmatched-count branches. The two assignment sites must switch as well. Given the name result, I also need to check the rest of that method for any other read of the variable, a return statement being the obvious candidate. If one exists it has to be renamed too, and I have to make sure I am not changing what the method returns. The two MDB methods each have one assignment and four calls to update. The compiler will catch any stale reference to the old names, since the old locals will no longer exist.

Nothing outside these three methods should need to change. The parameter UpdateToBBCatalog receives is positional, so its own signature and body are untouched. Its parameter name is probably worth a look so it reads consistently with the new local, but that is a separate, optional tidy-up. Initial values, the conditions that set the flag, and the argument order in every call stay the same.

Because behaviour is meant to be identical, a test should pin the observable contract for each of the three routines. When the source row's Plugin column is non-empty, UpdateToBBCatalog receives true as its last argument. When the column is empty, it receives false. That should hold in both branches, where TotalChunckCount equals TotalChunckTransferCount and where it does not. For the SQL method it is also worth asserting that the method's boolean return is the same before and after, to confirm the old result name was not secretly doing double duty.